The equipment tests drive the upgrade list (EQUpgradeSelectWindow) and the type-enhance slots (EquipTypeEnhanceItemSelectMenu) through a full exchange, then stop. Nothing checks that these windows can be closed afterwards. Their close buttons should be covered, as the other windows' are, so a broken close button gets caught.

Both tests end right after the server result: the upgraded item's exp is 50 or the sword's type is 1, item 20003 is gone from Bag, and Money reads 4500 or 500. At that point the selection window is still open, and nothing checks whether its close button works. Other windows' close paths are already tested. These two would only show a fault by accident, for example if a later test happened to find a window lingering over the field.

Rather than writing separate close tests that repeat the whole setup, I'll end each existing test by tapping Root plus the window's CloseButton. Then I wait with GameStart.Until, 100 frames, until EngineLoop.FindActive of that window returns null. This checks the close right after a real exchange, when the window has just refreshed its contents, which is the likely place for it to break. The check should be that the window is no longer active, not just that a tap was sent. I still need to confirm each button really sits directly under the window root as CloseButton.